When the main window applies its visual settings and the question input line gets force-enabled, that corrected state is not reliably written back to the configuration. The fix should be saved so the input line stays enabled across restarts and config reflects what the user sees.

In the settings-application path of MainWindow, after popup hints are configured, I set ShowQuestionInputLine from MainFormVisibilityPolicy.EnsureQuestionInputEnabled(AppState.Config). The name says it ensures the question input is enabled, and probably it corrects the config value in memory when it finds the input disabled. As called here it does not ask for the correction to be saved, so the on-disk config can keep saying the line is hidden and the same fix may have to be made again on every start.

I'll pass saveWhenChanged: true so the policy saves only when it actually changed something. That avoids a write on every settings refresh, the same way the toolbar toggle saves right after SetBool. The policy's signature needs to accept this parameter; I still need to check its other callers and default value. A test should confirm that a config with the input disabled becomes enabled and gets saved, and that an already-enabled config causes no save.